Several file helpers misbehave at the edges. Sizes of exactly one kilobyte or one gigabyte miss their unit. Renaming a file or folder whose name also appears higher in its path rewrites the wrong parts of the path. A folder delete can report success even when a subfolder stays. A folder can be copied into itself, and a file onto itself. A failed text save can leave the file open. Attribute errors put the exception text where the path should go. These helpers sit behind the file explorer, so each bug reaches users directly and should be fixed.

The size formatter picks a unit with strict comparisons. It takes the KB branch only when size > kSize and the GB branch only when size > gSize. A value of exactly 1024 bytes, or exactly one gigabyte, skips the branch meant for it. Making the lower bounds inclusive (>= kSize, >= gSize) puts those exact values in the right unit. The MB branch's condition also needs a look so the ranges still join without gaps or overlaps.

Rename is the more serious problem. It builds the target as filePath.Replace(dirInfo.Name, newName), and string.Replace swaps every occurrence. If a parent folder shares the item's name, or contains it as a substring, the parent gets rewritten too. The move then goes somewhere unexpected. I could try to replace only the last occurrence, but that is fiddly string work. Building the target from the container is simpler: Path.Combine(dirInfo.DirectoryName, newName) for files and Path.Combine(dirInfo.Parent.FullName, newName) for directories. The existing extension handling for files stays as it is. The IsWithinFolder check on the directory branch keeps working against the rebuilt path. Because newName is joined rather than substituted, a name with separators or ".." still needs that containment check. I should confirm the file branch checks this as well.

In the recursive delete, a subfolder that passes the inner check is recorded in deletedDirectories. When that check fails, nothing happens and deletable keeps its earlier value. The caller is then told the folder can go when a child remains. I will set deletable = false in that case too, so both paths report the same way.

Copying has two gaps. CopyFolder creates dest and walks source. If dest lies inside source, the walk keeps finding the folder it just made and recurses without end. I will check IsWithinFolder(source, dest) before creating anything and throw an IOException with a clear message. For CopyFile, I will compare the resolved target against the source with OrdinalIgnoreCase and throw the same kind of error. Windows paths are case-insensitive. Throwing an IOException keeps the existing error handling in the callers working.

The smaller fixes are mechanical. The text save wraps its StreamWriter in using, so an exception during Write no longer leaves the handle open. The two attribute messages put path in {0} and append ex.Message after it. This pairs with the service work that checks protected paths for reads, which depends on these helpers behaving predictably. Tests should cover several cases. Exact 1024 and 1024³ sizes must show KB and GB. A file inside a folder with the same name must rename in place with the parent untouched. A rename without an extension must keep the original extension. Copying a folder into its own subfolder must throw before any directory is created. Copying a file onto itself with different casing must throw. A delete with an undeletable child must report not deletable. The attribute messages must contain the path.